The banner and yes/no popup tests pass even when the on-screen controls are broken. They close banners and confirm popups by calling the container's and popup's methods directly, and they fake a session expiry by handing a 401 string to the error receiver. A miswired close or next button, a popup opened without a "yes" action, or a real rejected request would all go unnoticed. The tests should press the buttons a player actually sees and should trigger expiry through a real signed-in request. They should also cover a multi-message tutorial sequence and the "no" path of a popup that has no "yes" callback.

Today the banner test helper `CloseBanner` waits half a second and then calls `BannerContainer._Instance.CloseBanner()`. The popup test calls `popup.Yes()` directly. So the tests check the container logic but never the buttons the player uses. Whether the close or next button on a panel is hooked up, visible and clickable is never exercised. The session-expiry step is similar: `ErrorReceiver.ViewError("HTTP/1.1 401 Unauthorized")` injects the error string, so the path from a real rejected request to the "Session Expired" banner is not covered.

I'll replace the helper with `TapBanner`, which finds the button the shown panel offers and clicks it through `StandInClick`. A banner can hold more than one panel, and I'm inferring that the hidden ones are collapsed by giving their parent a zero x scale. So I filter the banner's child buttons to those whose parent's `localScale.x` is above zero. Then I assert there is exactly one, using `Assert.Single`. If two panels ever show at once, or none does, the test fails loudly instead of clicking the wrong thing. I also assert that `StandInClick` returns true, which I take to mean the click actually landed on an interactable button. The half-second wait before searching stays, so any opening animation has finished first.

For coverage I'll add the "Map Tutorial" sequence. It shows message 0, then after one tap message 1, and after a second tap the banner closes. This exercises the "next" button rather than just "close". In the popup test, "yes" is now clicked through its button. I'll add a further case that opens the popup with a null yes-callback and a no-callback, waits out the animation, and clicks "no". The test then checks that the no-callback ran and nothing throws because "yes" was null. The popup side may need a null check for that, which I still need to confirm.

For session expiry I'll call `SignIn()` before loading the City scene. Then I set `LogConfiguration.instance.Ptoken` to "expired" and bump `Money.Pinstance.Pmoney`. I'm relying on the money change probably sending a request that the server rejects with the bad token, so the banner appears through the real path. This depends on the money setter really triggering a request and on that failure reaching the expiry handling. Both need checking in the code they touch, and the 15-second wait for the "0 Log In" scene stays.

The tests should pin down four things. Each step shows exactly one tappable button. Tapping it advances or closes the sequence and fires the registered callback only after the last message, and the blocker ends inactive. A popup with no yes-callback still closes cleanly on "no". A real expired token ends at the log-in scene once loading stops.